Loading the character's animator controller ("Animator/Bip Controller") from Resources builds a new controller on every load, and the wedding scene builds its animator controllers with a separate, simpler helper. Every load should return one controller carrying all the parts' states, and scene controllers should be built one consistent way.

Today BuildPrefab checks Scenes.Controllers after Prefabs. On a hit it calls Controller(controller), so each Resources.Load of the character controller builds a fresh RuntimeAnimatorController. Two loads probably never give the same object. The parts append their states to that dictionary entry. The daily part routes this through a Transition helper that skips a trigger another part already leads somewhere. The events part keeps its own private Controller that makes a single state with one bare clip.

I'll turn the table into one states string that the parts append to. After every Add* call has run, it gets built into a controller once and stored in Scenes.Assets, which BuildPrefab already checks. So Controllers and its branch go away, and SceneBuilder.Controller becomes public so the wedding scene can use it directly. Since the video part runs before the daily part and already adds sit_idle<sit, the daily part only needs the freezer triggers. A test should pin down that repeated loads return the same controller and that the social, mission, video, daily and visitor triggers each still lead to their state.